When the app looks for an already-running copy of itself, reading another process's main module can fail in ways other than an access violation, such as denied access, a 32/64-bit mismatch, or a process that has exited. Today those failures escape the search. They should be logged and skipped. Separately, loading a language file leaves the file open, and it should be released.

The lookup walks the process list and compares each process's MainModule.ModuleName, upper-cased, with the current process's. Only AccessViolationException is caught, logged through LogHelper.WriteException, and passed over. Reading MainModule of a process in another session or with a different bitness typically throws System.ComponentModel.Win32Exception. A process that exits mid-enumeration throws InvalidOperationException. Neither is caught here, so the search can fail instead of moving on. I am adding catch blocks for exactly those two types with the same logging. I am not using a blanket catch of Exception, so unrelated bugs still surface. The comment above the comparison needs updating to list the new cases. A test should show that an inaccessible or exited process is skipped and the matching one is still returned.

In the language-switching code, XamlReader.Load gets a FileStream that is never disposed, so the file handle stays open. Wrapping the stream in a using block closes it even if parsing throws. The rest of the flow stays as it is: the File.Exists check, the cast to ResourceDictionary, and the check that follows for a null result.